A radial menu item whose Text carries a mnemonic ampersand, such as "&New", is drawn with a literal "&" on the wheel. It should look like a normal menu caption, with the ampersand marking the access key rather than showing as a character, and laid out like "New".

The item caption is drawn with g.DrawString into a rectangle centred under the image. The StringFormat sets centre alignment, ellipsis trimming and NoWrap, but leaves HotkeyPrefix at its default. GDI+ then treats "&" as ordinary text, so "&New" draws one character wider and shifts the centred word. I will set HotkeyPrefix to Show on that same StringFormat, which needs a using for System.Drawing.Text. Show hides the prefix and underlines the key letter, the usual menu convention. Hide would also drop the "&" but would lose the cue. A side effect is that a caption wanting a real ampersand must now write "&&".

A test should draw "New" and then "&New" at the same spot, measure the dark pixels, and check that the left and right edges agree within a pixel. It should not compare heights, because the underline can reach below the glyphs.